The analysis entry filter returns some entries more than once. An entry that allows no force plates and no pressure pads is emitted and then processed again, and the combined databox list can hold duplicates. Each entry should appear once in the filtered results.

In the entry loop, an entry whose AllowedForcePlates and AllowedPressurePads are both empty is yielded. Nothing stops execution afterwards, so it falls through to the device-matching logic below. Because that logic treats an empty list in a particular way, the entry probably matches again and is yielded a second time. The intent is plainly "no restrictions, accept it," so I add a continue right after the yield. Later, filteredDataboxes is built by concatenating forceOnlyDataboxes, pressureOnlyDataboxes and forceOrPressureDataboxes. Concat keeps duplicates whenever an item is already present or sits in more than one of those groups.

I'm replacing Concat with Union so each databox appears once. Union keeps first-occurrence order, which matches the current sequence closely. It relies on the default equality for the element type, so if those elements override Equals, that needs a check. Tests should confirm three things: an unrestricted entry is yielded exactly once, a databox present in both the base set and a kind-specific set appears once, and ordering stays stable.